The Nitrox calculator form has no automated test. It has three calculation modes, chosen from a combo box. Each mode takes two of oxygen fraction, ppO2 and MOD and works out the third. Each also fills in the nitrogen fraction and the EAD, and shows a warning picture when the ppO2 is high. A regression in any mode, or in the warning, would go unnoticed today. I want a UI test that runs all three modes on realistic dive values and checks the derived numbers and the warning icon.

The existing UI tests in this fixture open a form, fill inputs with Imposta, run Calcola, and read results with Ui.Numero, which is used for TextBox-style outputs such as txt_calore. frm_Nitrox works differently: its inputs and outputs are NumericUpDown controls (nud_fo2, nud_ppo2, nud_mod, nud_fn2, nud_ead). Its mode is cmb_selezioneCalcolo, and the alarm is the image on the pb_ppo2 PictureBox. So I need a small helper that finds a NumericUpDown and returns its Value. Reading the decimal Value directly lets me compare exact decimals instead of doubles with a tolerance. That fits, because the controls probably round to their configured decimal places.

I pick values I can check by hand. In mode 0, 32% oxygen at ppO2 1.4 gives 4.375 bar, which is 33.75 m. The nitrogen fraction is 68, and the EAD is (43.75 × 0.68 / 0.79) − 10 ≈ 27.66. In mode 1, 32% at 30 m gives ppO2 1.28 and EAD 24.43. In mode 2, 30 m at ppO2 1.6 gives 40% oxygen, 60% nitrogen and EAD 20.38.

The alarm has to be checked both ways. It should be set at 1.4 and 1.6 and cleared at 1.28. This pins its state down without my asserting an exact threshold, which I leave to the form's code. The modes run in one form instance, one after another. That also checks that switching modes recomputes and clears the alarm instead of keeping stale state. Leftover input values are harmless, because each mode overwrites the field it derives.